The upload code in the client library is hard to read, and the same clutter repeats in several upload implementations. A second name aliases the upload-values list, and a comment is needed just to explain that both names point to one list. The file size is wrapped in conversions it does not need. There is a redundant cast in the seek call. Variable names such as ws, e1 and chargs say little. I want these upload paths tidied so they read plainly, with exactly the same behaviour on the wire and on disk, so later fixes are easier to review.

Right now the upload routine builds lstUploadValues with three fixed entries. It then declares lstUploadValuesCombined as a second reference to that same list and adds any CustomValues through the alias. Finally it sends lstUploadValuesCombined.ToArray() as UploadValues. A comment was written only to warn the reader that the two names are one list. That is a sign the alias hurts more than it helps. If I add the custom values to lstUploadValues directly and send that, the values, their order and their count stay exactly the same, and the comment can go.

The file size is read with FileLengthHelper.GetFileSize and then passed through Convert.ToInt64, both for TotalFileSizeBytes and inside the TotalNumberOfPackets expression. TotalFileSizeBytes already took an Int64, so dropping the wrapper only compiles if GetFileSize returns something that converts implicitly to long, most likely a long itself. I should confirm that return type before relying on it. If it is a long, the division by ChunkSizeBytes still happens in 64-bit integer arithmetic before Convert.ToInt32, so the packet count is computed exactly as before. That includes the truncating division, which I am not touching here.

The Seek call casts WantPacketNumber * information.ChunkSizeBytes to long. The cast wraps the whole product, so it never widened the operands before the multiplication. It only turned the finished result into the long that Seek already accepts implicitly. Removing it cannot change the offset that is computed. Whether that product is computed in a wide enough type is a separate question about the operand types. It deserves its own look and should not be folded silently into a cleanup.

The renames are purely local. In the progress-reporting branch, the event args are called e1 in one arm and chargs in the other. Both can be called args, because each lives in its own block scope. In safeTransferBytes the HttpClient parameter ws becomes client, which says what it is, and its single use at PostAsJsonAsync follows the rename. This is a private method, so no caller outside the class can depend on the parameter name. I should still check for named-argument calls inside the class, though they are unlikely.

The same patterns appear in the other upload implementations, so I want them all treated alike rather than leaving one tidied and the rest not. One has the same alias under the name arguments, plus a customValues variable it reassigns to the value it already holds. Others carry the same Convert.ToInt64 wrappers around GetFileSize. The sibling safeTransferBytes also uses ws and a response1 local that can become client and response. One log line has a doubled pair of parentheses around the size, and a Convert.ToInt32 on a packet count that is probably already an int. I need to check that last type before dropping the conversion.

Since nothing should change in behaviour, a test should pin the observable outputs rather than the structure. For a fixture file with known size and chunk size, the UploadTransferConfiguration sent to the server should carry the same TotalFileSizeBytes and TotalNumberOfPackets as before. Its UploadValues should hold the three fixed keys first and the custom values after them, in input order. A case with CustomValues null and a case with an empty array should each produce only the fixed entries. When the server returns a WantPacketNumber, the next chunk read should come from that packet's offset, so a test with a fake server that asks for an earlier packet would confirm the Seek behaviour is intact.